Several scenario features do not work as the UI promises. A media campaign does not lower its region's awareness when bought, although the map previews the drop. A divested industry appears to keep paying, and reaction profit modifiers are not applied to what learnt abilities earn. The "required by the region" hint never appears. "Slow Leo down" does not delay Leo. Leo's page can only be opened from code, not from the HUD. News pages close without flying anywhere. Shelters start in cities other than those the reaction chose. These should all behave as the player sees them, and tests should hold them in place.

I start with the region's monthly tally. Pollution, profit and awareness are summed in one loop, and profit is just `profitOneTurn` with no reaction adjustment. The reaction keeps `abilityProfitModifierDic` and `abilityProfitPercentDic` per ability, but nothing here reads them. Probably a divested ability stays in whatever list that loop walks, which would explain why it keeps paying. I keep pollution where it is. I compute profit and awareness from `abilities.LearntAbilities` instead, so a divested ability drops out on its own. A PRODUCT ability counts in its `belongRegionId`. An IMPORT_EXPORT ability counts in its `ImportRegionId`, because that is where an export earns. Profit then becomes `profitOneTurn * (1 + percent) + modifier`. An ability with no entry in either dictionary gets the default values, so it earns as before.

The media campaign is simpler. The ability map previews an awareness drop, but generating a RUMOR_AWARENESS ability never applies it. I apply it in the generate path, after `_AddAbility` and before the tracking and generate events. I pass `-Mathf.Abs(awarenessTotal)` to the belonging region, so the sign in the data does not matter. The test raises awareness by 1 and expects `1 - awarenessTotal` afterwards. Whether `UpdateDisasterAwarenessPoints` floors the value at 0 still needs a look.

The requirement hint has a plain bug. The panel turns it on when the selected icon is in `requireAbilities`, then unconditionally turns it off on the next line. I make it one `SetActive` call driven by that condition. The GameObject also has no text in the harness, so I give it a localized label through a small label table in the panel setup. That lets a test read "Required by the region".

For Leo, the travel check in `AI_Leo` compares elapsed time with `LeoTravelInterval` alone, so the Slowdown learnt through "Slow Leo down" has no effect. I scale the interval by `1 + Leo.Slowdown`. The test comment expects half the interval, which depends on the value that ability sets. The test also opens Leo's page through `ShowPanel`, which no player can do, so I add a LeoButton to the HUD's right container next to the ability button, and the test taps it.

Shelters: `BuildShelterInCities` clears `NewShelterCityList` and refills it with the highest-weight cities. That disagrees with the cities the reaction chose when it started. Now it only starts countdowns for the stored list. It skips id 0 and destroyed cities, since a chosen city can be destroyed before building begins. The shelter test now asserts that exactly `shelterNumber` cities are counting down, not merely that every listed city is.

News pages are passed a null target. I pass the news's city transform when `objNames` includes a `LOC_City_` key, otherwise the news list, so the page flies there. The test checks that the panel is still up two frames after OK and gone after 40 more, and that the list item's COP icon is active. The profit test divests 3101 and expects region 3's CoinPopupTurns to be 0. With a +2 modifier on 1101, it expects region 1's to equal `Mathf.CeilToInt(OneCoinValue / 4f)`. It clears the modifier before saving so the save stays unaffected.